The sniper scope's HP bar computes its fill ratio with a redundant second float cast, once when the scope starts and again every frame. Please tidy both spots so they read cleanly, without changing how the bar fills or eases.

The scope controller reads the local player's `DungeonPlayerInfo` twice: once at setup, where it sets `mLeftProgress.fillAmount` directly, and once in `Update`, where it lerps the fill toward the same ratio at `Time.deltaTime * 5`. In both places the ratio is `(float)info.hp / (float)info.tankdata.maxhp`. Casting the numerator alone already makes the division floating point, so the cast on `maxhp` adds nothing and is just noise. `maxhp` is probably an int, which widens to float implicitly. If it were a double, the expression would become double and would no longer assign to a float, so dropping the cast should not hide a type change.

I will keep the `(float)` on `info.hp` and remove only the cast on the divisor, in both places, so setup and per-frame updates stay identical. I will not touch the lerp rate, the null check on `info`, or any other logic. A test, if one is written, should confirm that for an integer hp and maxhp the fill still lands on the fractional ratio rather than truncating to 0 or 1.